The in-app shop only opens on a tab and lists offers. It cannot show countdowns on time-limited offers, and it has no rewarded-ad entry on the Credits and Gems tabs. It also does not mark which tab is selected. Players need all three to see timed offers and free rewards in the store.

Today the IAP view contract has only Open and SetIAPs. The controller I'm writing does more than that. It runs reward ads for the Credits and Gems tabs, keeps a cooldown counted from the menu's start, and refreshes countdowns every second through a SlowUpdateProc. It has no way to push any of that to the view. So the interface needs these operations: a per-offer timer keyed by id with a TimeSpan, an ads item for a tab with a click callback that receives the tab and its rewards, an ads cooldown timer, an ads ready flag, and a selected-tab setter. That means adding a System using for TimeSpan and Action.

Ordering matters. Filling the list hides the ad items, so the controller calls SetSelectedTab and SetAdsItem after SetIAPs. The view implementation has to honour that, and a test should pin it down. Offers with no expiry time show no countdown. Every implementer of IIAPView, including any test doubles, needs the new methods added.